The doc comments in the FF912 control's ModuleTypes constants class are written in Russian. Most of the team reads English, and IntelliSense and generated docs show this text. A few comments are also wrong or garbled: one calls the bit-number width a checkbox-button width, and the colours class is described as the application background colour. Please rewrite these summaries in plain English so they match what each field, class and method really holds or does. Code behaviour must not change. The same cleanup is under way in the neighbouring ModuleTypes and GUIBO files.

The `Constants` class holds static layout values and a few loaders. The layout values include `CellSize`, `CheckBoxSize`, `PageSize`, `MainControlBounds` and the separator and column widths. It also has the dirty icon, the alarm category array and the per-bit `Uint32ValuesForSingleBits` table. The loaders pull images and resource streams from the FF912Control or FF912Editor assembly. It has two nested classes, `Colors` and `Icons`, that map an alarm category to a colour or an image. Every `<summary>` in the class is in Russian. The `<param>` and `<returns>` tags already use English placeholders. The result is a mix that most readers of the tooltips cannot follow.

The problem is more than language. Several summaries do not describe the member they sit on. `WidthOfBitNumber` says "width of checkbox buttons", with typos. `Colors` says it is the application background colour, but it holds `_Colors` indexed by category plus a `Simulation` colour. The category method's summary is only a fragment meaning "from the alert category". So a word-for-word translation is not enough. For each member I read the name and the nearby code and write what it actually is. Where the Russian and the code disagree, I follow the code. For example, `WidthOfBitNumberWithSeparator` is the bit-number width plus its separator, not a "button with separator".

I considered leaving the Russian text and adding English next to it. I decided against that. Two texts in one summary would drift apart, and the wrong statements would stay. I also thought about renaming members whose names are unclear. That would change the API and touch callers, and this task is documentation only. So identifiers, `#region` markers and code bodies stay exactly as they are, and only the summary text changes. I keep each summary short, in the "Width of …", "Size of …" style that fits the fields.

The two resource helpers need care. Their summaries should say which assemblies are tried, and that the stream method throws when neither FF912Control nor FF912Editor yields the resource. I want to recheck the method bodies before I commit to exact wording, so I don't promise a behaviour the code lacks. I also leave alone the existing English `<param name="relativeLocation">` and `<returns>` tags. The static constructors get the same wording in every class: "Initializes the static fields". In `Constants` I list the groups it sets up: categories, bits, suffixes, sizes and the dirty icon.

The same sweep covers the sibling files. `Alarm` describes its four bool arrays as enable, broadcast, active and simulation flags indexed by bit number. `DiagnosticEvent` gets clearer wording for its two delimiters and for `FromText`. `DDNames` gets a corrected description of `DS89` as the simulation structure and of `HardwareLock`. In `SimulationLogic`, auto-generated stubs like "The C_ count of bits" and "The _ picture box" lose their stray prefixes, and `C_UninitializedValue` is explained as the no-selection value. Further files probably still carry Cyrillic comments, so I search the project for them rather than assume this set is complete.

Nothing here changes behaviour, so no unit test applies. What I should check is that the project still builds with XML documentation generation on and produces no new malformed-comment warnings. The `<see cref>` references in the sibling files must still resolve. A search for Cyrillic characters in the touched files should come back empty. I also reread each new summary against its member once more, so the English does not repeat the old mistakes.